In the FBS cycle, some assembly tasks silently drop out of the KIZ ordering run. The ones with no GTIN and no KIZ are already reported. Tasks whose reconciliation did not match are just left out with no message. The operator should get a warning with their count so that no orders are lost unnoticed.

FbsGroups.Build takes the work list and reports only one kind of exclusion through its out parameter noGtin, which is logged as a warning. The groups it returns hold only the tasks that are ready to order. Any task that fails reconciliation also falls out of the groups, but nothing reports it. The only trace is that the cycle processes fewer orders than it was given. I don't want to change Build's signature or add a second out parameter for this. The shortfall can be worked out from what is already there: work.Count minus noGtin minus the sum of group counts. If that is above zero, I log a separate warning in the same style as the noGtin one.

This relies on every group's Count being its number of tasks, and on each task landing in at most one group. I should check that in Build, because otherwise the difference could go negative or count the wrong thing. The pattern match `is > 0 and var` means nothing is logged when the result is zero or negative. The new full-cycle test covers the good path, where both orders are reconciled, grouped and printed. It would also be useful to have a case with a mismatched task that checks the cycle still finishes the rest and logs this count.